The mapping code for the XmlToDataSet Excel export still refers to a namespace called Dalnezo. That covers the using directives, the Functions alias, the TraceProvider base class and the QName type used by the generated sequence classes. The runtime library the project builds against exposes these types under the Altova namespace. As things stand the mapping partial classes do not line up with that library, so the project cannot compile against it. Every part of MappingMapToExcel_file_6 and its sibling mapping classes should resolve against the Altova runtime. The mapping's behaviour must not change.

Right now this partial of MappingMapToExcel_file_6 imports Dalnezo and Dalnezo.Mapforce and aliases Functions to Dalnezo.Functions. The class derives from Dalnezo.TraceProvider. The seq2575, seq2578, seq2581 and seq2585 sequence classes each store a fully qualified Dalnezo.Types.QName field and take one in their constructors. The IMFNode members are written without a qualifier, so they resolve through whichever Mapforce namespace is imported. The problem is simply that the namespace name does not match the runtime library the project compiles against, which uses Altova.

The fix is a namespace rename and nothing more. I point the two using lines and the Functions alias at Altova, change the TraceProvider base to Altova.TraceProvider, and switch each fully qualified QName reference to Altova.Types.QName. I could have dropped the qualifiers and relied on the using directives. I'd rather keep the fully qualified form the code already uses, so that each line changes only its namespace and nothing else moves. Adding a using alias that maps Dalnezo onto Altova would also work, but it would leave a misleading name in the source, and it cannot help the base-class declarations in other partials unless the same aliasing is repeated everywhere.

One real constraint drives this. MappingMapToExcel_file_6 is a partial class spread over several files, and each of them declares the TraceProvider base. C# requires those declarations to agree, so every partial has to move at the same time. The other partial of file_6 uses seq3281 and seq3285, and the third partial uses seq2640 to seq2649 together with an XsltCoreLib alias. Both need the same treatment. MappingMapToExcel_file_5 has to change in the same pass, because it fully qualifies Dalnezo.Mapforce.IMFNode in its fields and constructors. Further files are affected that I have not walked through yet. A project-wide search for any leftover Dalnezo reference is needed, covering string literals, comments and project references as well as code.

Edge cases are limited. The Functions alias in this file and the XsltCoreLib alias in another must both point at subnamespaces that actually exist under Altova. Functions is expected to resolve to Altova.Functions, and XsltCoreLib to Altova.Functions.Core. The doc comments, such as the one on seq2585_seq_ about yielding the name for the "n" attribute, stay as they are.

For testing, the main check is that the solution builds cleanly with no unresolved type names or conflicting partial base classes. Beyond that, I would run an existing mapping end to end on a sample input and compare the generated Excel output before and after. That pins down that the rename changed nothing about behaviour: the same attributes, QNames and values should be produced in the same order.